The engine helper code carries clutter that makes it harder to read: import directives that appear unused, and methods that store a value in a temporary only to return it. I want these simplified with no change in behaviour, so the intent stays obvious.

Right now `Update()` sets a local `result` to false and returns it. `LoadTexture` stores the output of `g_ContentLoader.GameContent.Load<Texture2D>` in a local before returning it. A sibling engine file does the same thing in `Update(string DataName)`, returning a null byte array through `SourceBin`. None of these temporaries is used for anything else, so returning the value directly reads better and keeps the same result. The file-level `using Peldeza.Content` also looks unneeded here, and so does `Microsoft.Xna.Framework.Content` in the other file.

The one real risk is the imports. `g_ContentLoader` is declared somewhere in this class, and its type or the `GameContent` member may depend on `Peldeza.Content`. Before I drop that import I need to check that the build still resolves it, probably through the namespace-level usings. A test should confirm that `Update()` still returns false, that `Update(DataName)` still returns null, and that `LoadTexture` still returns whatever the content loader gives for the path.